The post-invoicing PDF report misbehaves in several ways. When two reports are built at overlapping times, page headers can be drawn through the other report's writer. Ordinary cell text that happens to contain "t:", such as "Amount: 12.50", is treated as a formatting code and garbled, or it crashes generation. In one table, a highlight colour carries over into later cells. Worst, when table building fails, the error is swallowed and a truncated PDF is returned as if it were complete. Each report should be self-contained, plain text should print as written, and failures should reach the caller.

Today PDFPostInvoicing keeps its PdfWriter in a static field, pdfWrite, and the nested itsEvents class calls RenderHeader with that field from OnStartPage. The static belongs to whichever report was constructed most recently. So if two reports are built at once, or one is constructed while another is still being written, headers can be drawn through the wrong writer. OnStartPage already receives the writer that is actually emitting the page. The fix is to make pdfWrite an instance field and have the event pass its own writer parameter to RenderHeader. A nested class cannot reach an instance field without a reference, so using the parameter is both the simplest option and the correct one. I'll update the class summary and the itsEvents summary to match.

The cell-code check is the second problem. Every table decides whether text is a code with holder.Contains("t:"), but it always reads the code letters with Substring(2, 2). Any label containing "t:" anywhere gets misread, and "Amount:" is a realistic example. Text shorter than four characters that contains "t:" makes Substring throw, and the existing comment notes this happens outside the inner try. The documented convention is that codes lead the text, as in "t:tr:12.50". So the check should match that: the text starts with "t:" using an ordinal comparison and is at least four characters long. Anything else is printed as it is. Contains was already ordinal, so case sensitivity does not change, and the ToLower on the two letters stays.

This test appears in four places: the two passes in the main table loop (the format switch and the colspan switch), the header-title table, and the smaller table that understands only alignment, border, highlight and colour codes. All four must use the same condition. Otherwise the colspan pass could disagree with the format pass about whether a cell is a code. In the header table a null title still throws, now on StartsWith instead of Contains. I'll keep the comment stating that precondition and adjust its wording.

In that smaller table, the highlight code sets a background on theTable.DefaultCell. The loop already resets borders and alignment for each cell but never the background colour, so one highlighted cell tints every cell after it. Resetting DefaultCell.BackgroundColor to null alongside the other per-cell resets confines the highlight to the cell that asked for it. I should check whether the main tables have the same leak. I'm not changing them here.

GenerateReportData catches every exception, copies the message into a local and carries on. The document is then closed and the partial PDF goes back to the caller as a success. Rethrowing with a bare throw keeps the original stack trace and lets the caller decide what to do. Callers that relied on always getting a stream now need a look, because they may start seeing exceptions. The document-closing path also deserves a check, to make sure it still runs or at least leaves nothing half-open when the exception propagates.

Tests should cover several cases. Text like "Amount: 12.50" should render unchanged and not throw. "t:tr:12.50" should still produce a right-aligned "12.50". Short strings such as "xt:" and "t:" should render literally. A highlighted cell in the smaller table should not colour the cells that follow it. A failure forced during table building should surface to the caller instead of yielding a stream. Finally, two reports built from separate instances should each get headers in their own document.